When assigning a keyboard shortcut that conflicts with both a menu shortcut and another shortcut, the user is asked twice whether to replace the existing binding. Today, accepting the first prompt clears the menu shortcut immediately, even if the user then declines the second prompt. A decline on the second prompt can leave the menu binding lost. Declining the first can also be overridden by accepting the second. A decline at either prompt should cancel the whole edit and change nothing.

Earlier in this method, doAssignment and menuShortcutToClear are probably set from a first question about a conflicting menu shortcut. The code then calls Model.Replace(menuShortcutToClear.ClearKeyCombos()) at once, before the loop over Model.GetShortcuts() checks for a second conflict. That loop assigns the result of the second ShowQuestion straight to doAssignment. So a "yes" then "no" has already cleared the menu shortcut and then drops the edit. A "no" then "yes" lets the assignment go through while the menu shortcut keeps its combo, which leaves a duplicate binding.

I'll fix both. The second answer gets combined with the first using && rather than overwriting it. I'll also move the menu clear below the loop, so nothing changes until both answers are known. With &&, a first "no" short-circuits, so the second question is never shown; that seems right, since the edit is already dropped. Both clears then run under the same final doAssignment. Tests should cover the combinations. Yes/yes should clear both and assign. Yes/no and no should leave the model untouched, with the second dialog not shown after a first "no".